Requests sent at startup, before the player has been created, go out without a player and fail. A leaderboard fetch made too early comes back as an unknown-player error instead of waiting. Such requests should hold until the player exists and then go out signed. Separately, a cross-promotion that shows right at launch should get the cached locations at once rather than waiting on the server.

Right now the request coroutine goes straight from its early checks to showing the spinner and sending. Nothing checks whether AuthDetails.authPlayerId is set, so anything fired before the player is made goes unsigned and the server answers unknown_player. The fix is a wait near the start of the coroutine: it yields each frame until authPlayerId is non-empty. The one exemption is the POST to "/players", because that request creates the player and would otherwise deadlock. I place the wait before the spinner so a held request does not show loading indefinitely. A request that is kept waiting forever when no player is ever made is the edge case. I accept it because every request except player creation needs the player anyway.

The cross-promotion Init used to depend on the cache callback of a request that now waits. So I expose a synchronous cache lookup that wraps SearchCache in a ResponseObjectHandler, or returns null. I also pull the search criteria out so the lookup and the request share it. The test should check that an early leaderboard call produces neither scores nor error until a player is created, then succeeds. It should also check that a bogus player id still fails with unknown_player.